The undead mission has an end-to-end test for its town-hall flow. It has none for the cursed-ground spreader. A player should be able to click the spreader in the mission's army and press the curse-ground grid key. The unit then turns into a cursed totem building where it stands, and the cells around it become cursed. Without a test, a regression anywhere in that click-to-curse path would go unnoticed.

The test file already drives the undead mission through the real input path. Helpers like StartUndeadMission, RunFrames, Click and PressGridKey are used, and the log is checked for "Exception". The spreader flow should be covered the same way rather than by calling a system directly. That way selection, the grid action and the transformation are all exercised together. I'll let 60 frames pass so the army spawns. Then I find the spreader as the single entity with both CursedGroundSpreader and UnitBase, and record its xz position. I also take a count of cursed cells from the friendly global map's CursedGroundCells, counting entries whose x is positive, as a baseline.

After clicking and pressing PlayerActionType.CurseGround with index -1 and running 30 frames, I assert three things. The original entity no longer has UnitBase. There is exactly one CursedGroundSpreader building whose ObjectId value is 153, the totem, and it sits within 4 units of where the unit stood. The cursed-cell count has grown. I'm inferring that 153 is the totem's id, and it still needs confirming against the object data. Comparing against the baseline instead of expecting zero tolerates any curse already present at mission start. Asserting that the spreader is Selected after the click separates a selection failure from an action failure. I'm asserting the loss of UnitBase rather than destruction, since the entity may probably be converted in place.